The person-proxy category enum carries many alias names (Workflow, Person, Role, RightsManagement and others) that quietly map onto five real categories. That makes it hard to see which deputy category code actually uses. The enum should offer only Unknown, General, Assignments, Monitors and Workflows, and every caller should name the real category, with no change in behaviour.

In this file, two places fetch assignment-type rights groups through `aRightsManager.Proxies.Get(AlfaPersonProxy.Categories.RightsManagement, …, true)`. The first looks up by `anInst.ClassAndStereotypeName`, and the other by `aObjectClass` inside the temporary-table query path. `RightsManagement` is only an alias whose value is `Assignments`. Once the enum is cut down to its five real members, these references no longer compile. Other callers across the project need the same cleanup: `Person` and `User` become `General`, `Role` becomes `Assignments`, and the workflow-related aliases become `Workflows`.

I am swapping in `Categories.Assignments` directly. I am not keeping a compatibility alias, because the aim is to get rid of the misleading names. Since the underlying value is identical, the lookup and the `Count > 0` branches behave exactly as before. The note that a stereotype without its own group gets no access still holds. A test should pin down that, for a class and stereotype with an assignment proxy group, `GetAllPersons` still returns the same members as before. It should also cover a stereotype with no group, which should still return an empty result.